The entrust view model no longer builds against the reworked goods model. Choosing a goods should still fill in its code and push that code to the handler. Only goods with a positive latest price should trigger a price refresh and quote subscription.

When a goods arrives as a Stock, the handler copies s.hsCode into StockCode and into HWHandler.Instance.StockCode, and keeps the goods as CurStock. It calls UpdatePirce on the CatchStock result only when s.cleanPrice is above zero. UpdatePirce first runs ResetUIWhenCodeEmpty, then returns early when the quote's cleanPrice is zero or below. Otherwise it subscribes. The goods types now expose the product code as ProdCode and the latest price as LastPx on Stock. The quote object that CatchStock returns probably carries it as last. The other view models are moving to the same names (ProdCode, ProdName, TradeAccount, UserID), so I follow that naming rather than keeping aliases.

The behaviour must stay the same. Code and CurStock are always taken over. A price of exactly zero, or below, still skips both the price update and SubHQ. ResetUIWhenCodeEmpty still runs before the price check. The existing comment about "clean price" now refers to the latest price. A test should pin down both cases: a goods with LastPx of 0 sets both codes but subscribes nothing, and a positive LastPx subscribes. I still need to look at other readers of hsCode and cleanPrice.